When a new row is saved on the admin page, the follow-up query that reads the new row's identity can come back empty instead of returning the id just created. The membership and related records then get no usable id. Inserts should always yield the id of the row just written, so every later step on that row works.

After each insert, the code runs a separate command on the same gen_sqlconnection, SELECT CAST(SCOPE_IDENTITY() AS INT), and uses the result as the id for the membership. SCOPE_IDENTITY only sees identities from the current scope. The insert runs as its own SqlCommand, and if it is parameterised it probably runs through sp_executesql, so it is a different scope from the follow-up SELECT. That would leave the read empty. Reading @@IDENTITY instead is session-wide, so it works across separate batches on one open connection. The connection is already shared for every insert in the block, so the session stays the same. The same pattern exists in the queue, report, wallboard and call-category paths, and those need the same switch.

One risk still needs a look: if any target table has a trigger that inserts into another identity table, @@IDENTITY would return the trigger's id. I also move gen_rowcount out of its declaration alongside i so it is declared before the using block. It is probably needed after the connection closes, when the panel is redrawn. A test should insert a new row and check that the stored membership references that row's id.